The app's forms and helpers each pick their own database connection kind when they call the shared query helpers: OleDb here, and GongFang, S_Note, NOLine or Access elsewhere. Yet all of them read the same tables. The bank-statement form should query through the one shared data connection that the rest of the app is moving to. Both its statement load and its posted and identified checks need this. The form must still show the same rows and balances and give the same answers. Otherwise it keeps depending on a separate connection path that is being retired.

Today the bank-statement form sends every query through CommonClass.ModCommon.SelectRecord with ConnType.OleDb. It does so in the grid load, where it reads the balance direction from S_CNDBSet and the opening bank balance from S_CNAcct. The same load reads the per-date debit and credit sums before the start date, then the S_CNBankStateMent rows in the date range. It also does so in the two small lookups that read IsPost and FIdentify for one FID. The form has no other connection choices in these spots, so the work is confined to those call sites.

The reason to touch this form is consolidation, not a fault in its logic. Across the project, callers name several connection kinds for what is the same data: OleDb in the cash list and account editor, GongFang for roles, S_Note for saved solutions, NOLine for base fields, Access for the day-journal report. Those other callers are being pointed at ConnType.DATA. If this form keeps OleDb, it stays tied to a separate path that I want to retire. Once that path goes, the form either breaks at compile time or quietly uses a different connection.

I could look for a wrapper or a per-form default to avoid repeating the argument. But the code everywhere passes the connection kind explicitly on each SelectRecord and ExecuteQuerys call. Matching that style keeps the change mechanical and easy to review next to the other forms. So I switch each argument to ConnType.DATA and leave the SQL text, the True flag and the handling of the returned table as they are.

The SQL here uses Access-style date literals wrapped in #, plus Group by and Order By on FDate. The DATA connection must accept that syntax, or the balance queries fail. I expect it is the same kind of provider, since other callers moving to it also use # dates and iif, but that still needs a look in ModCommon. The early exits are kept as they are. When dt is Nothing the load exits and the grid keeps its old content. On a missing row the lookups return False. Only the connection changes, so whatever those paths did before, they still do.

Beyond this form, every other caller of the retired kinds needs the same switch. That includes the cash list, account editor, role dialog, bill-count dialog, new-data dialog and day-journal report, plus any others I find by searching the enum members. Only then can the old members be dropped. I should also check whether any ExecuteQuerys call in this form or its callers, such as posting or deleting, still passes OleDb. A write going one way while reads go another would be worse than either alone.

A test should load a known account over a date range and check the results against what the form produced before. The opening-balance carry-forward from earlier dates must match, and so must the running balance per row. The balance direction read from Fyhdzd must still apply. The IsPost and FIdentify lookups should return the same results for a posted row, an unposted row and a nonexistent FID. A build with the old enum members removed would confirm that no call site was missed.